When a new core system manager is announced with the "CoreSystemManagerChanged" custom event, the beauty roll camera control should pick up the scene objects it depends on from that manager: the "Assault Hover Craft" should be exposed as its Hovercraft, and the "Gameplay Camera" as its Camera. At present the beauty roll is not reliably wired to the gameplay camera after a manager change. Its camera-dependent behaviour then has nothing to drive. Both lookups need to work from the manager's children, and a camera that is already assigned should not be replaced.

The graph logic in this file already has search relays, Relay_Find_412 and Relay_Find_421. Each takes the event sender as the source GameObject and calls the CoreSceneObjectSearch node's Find with a name. Right now both calls pass result with the out modifier. I'm changing the calls to pass result as a plain argument. Probably the Find signature in the search node changes along with this, and I still need to check that it matches.

The camera path has a gap. Relay_Find_421 exists, but nothing guards it on whether Camera is already set. I'm adding Relay_In_422, which compares Camera against a null B using CompareGameObjects and calls Relay_Find_421 only when the result is Same. That way an already-assigned camera is left alone and only an empty slot gets searched. The other option is to call the find every time the signal arrives. That would overwrite a camera set by hand in the inspector, so I'm keeping the null check, which matches how the graph is laid out.

The graph also gains a few more nodes. Relay_In_428 compares GameplayProjector to null but has no outgoing link yet. Relay_In_459 compares a local bool, and Relay_In_430 runs FindChildTransform under Camera with an empty name. Relay_In_428 and Relay_In_430 refresh their _previous tracking fields, as the existing relays do. Other partial files of this class get matching pieces: the compare on CameraTransitionRig, empty Found/Not_Found handlers, and the signal receivers for 439 and 465. The new component wrapper exposes Camera, Hovercraft and the other variables. The logic_ fields and event plumbing these relays use need to be declared and registered in the parts of the class I'm not editing here, so I have to confirm they exist.

The test builds a "CoreSystemManager" with two children, "Assault Hover Craft" and "Gameplay Camera", and adds the beauty roll component. It runs the host once, then sends "CoreSystemManagerChanged" to all with the manager as the sender. It should assert that c.Hovercraft and c.Camera are those exact instances. One edge case deserves thought: the empty-name FindChildTransform under a null Camera should not throw before the camera has been found.